The blotter embeds the assets and asset balances panels as tabs, hiding each panel's header, toolbar and settings button. The base panel class is dropping its duplicate alias properties, including ShowHeader, so the blotter's setup code would stop compiling. The blotter should use the panel's own property names instead. The embedded tabs must look and behave exactly as they do now, and the saved default settings must still record the embedded layout.

Today the blotter builds `assetsPanel` and `assetBalancesPanel` in the same way. It marks each one embedded and child-hosted. It turns off the header and toolbar with `ShowHeader = ShowToolBar = false`. It calls `SaveDeafaultSettings(true)`, then sets `AllowSettings = false`. In the base panel class, `ShowHeader` only forwards to `HasHeader`, and that alias is going away along with several others. So I switch both panels to `HasHeader`. The chained assignment still clears both the header and the toolbar, so behaviour stays the same. The Orders and Positions panels and the portfolio returns chart panel get the same rename.

For the settings button I use `ShowSettingsButton`, the name the portfolio chart panel already uses to hide its own button. I assume `AllowSettings` is one of the aliases being removed and that it maps onto that property. I still need to check that it does not also block the settings screen some other way, which would make this swap change behaviour.

I keep the order of statements as it is. The comment says the defaults must be captured after the embedded flags, and the settings button is hidden only after that call. Moving either line would change what gets stored as the default. I also need to search the rest of the project for other uses of `ShowHeader`, `AllowSettings` and the other removed aliases. A check should confirm that both embedded tabs show no header, toolbar or settings button, and that restoring defaults brings back the embedded layout rather than the standalone one.